The autopilot indicator form has small bits of clutter that make it harder to read: doubled parentheses around the size arithmetic, a temporary variable that only feeds the mouse-wheel scale step, a local in SensorReadDisplay that is returned straight away, and explicit double casts on the autopilot status assignments. TOGA_status is already assigned without a cast. I want these spots simplified so the code reads consistently and maintainers can see the real logic faster. Window sizing, wheel zoom steps, sensor text and status lights must all behave exactly as they do today.

ResizeWindow sets the form size to 280 and 80 times the scale factor, each rounded and cast to int. The extra parentheses inside Math.Round do nothing. In the mouse-wheel handler, e.Delta is cast to double, divided by 1000d and 16d, stored in _Change, and then added to ScaleFactor. Because 1000d is a double literal, the int Delta is already promoted to double before the division. So the cast and the temporary can go without changing the step, which the comment gives as 0.0075 per 120-unit notch. SensorReadDisplay stores incoming.ToString() in readOut and returns it, and that can become a single return.

In the block guarded by ProcessData, the AP, ALT, YD, HDG and GS status values are set from AutoPilotData.data fields through explicit (double) casts. TOGA_status gets TOGAHoldB58 with no cast. Those fields are probably double already, or at least implicitly convertible to double. If they were not, the compiler would reject the assignment once the cast is gone, so a clean build confirms the casts were redundant. I'm leaving the values untouched, including AP_status and YD_status both reading FlightDirectorMode. That may be worth a separate look, but it is not part of this tidy-up.

I'm keeping this purely syntactic rather than reworking the scaling or the ProcessDataGridFlightActions flow. The goal is readability with identical behaviour, and mixing in logic changes would make it harder to check. Nothing outside this form needs to change. For verification, the rounding in ResizeWindow should give the same pixel sizes for a given ScaleFactor. One wheel notch should still change ScaleFactor by the same amount as the +/- keys. The status lights should show the same values from the same data.